The test helper that writes a game save always records the mom line index as zero. That makes it impossible to test scenes whose outcome depends on which line has been saved, such as the goodnight line in the sleep scene. Tests need to be able to set that index when preparing a save.

WriteSave in the GameRun test helper serializes a save with IsFirstEnterMainScene false, the given SceneChangeIndex, the food lists, optional toys, and StartELLAZACryIndex fixed at 0. StartVoiceContentIndex is also hardcoded to 0. The new sleep test needs a save where that index is 1. The test then checks that the goodnight voice is vYX1905008 and that the run moves on to the next day's bedroom page after JOJO040. With the value fixed at 0, no test can reach that path.

I'll add an optional voiceIndex parameter that defaults to 0 and place it last, after toys. That way every existing caller keeps its current behaviour without edits, and new tests can pass it by name. Writing a separate save helper would just duplicate the serialization. The doc comment should also mention that the save now carries the mom line index. The test to rely on is the goodnight one: vYX1905008 has to play, and the bedroom PageBegin must not fire before JOJO040.